In the mind flayer vortex skill's deploy method, the loop variables carry type-prefixed names such as cActor and cBaseCmd, which say nothing about their role. They should be renamed to describe what they hold, so the pull logic is easier to read, with no change in behaviour.

OnDeploy fetches targets through FindTargets, fires the MIND_FLAYER_VORTEX_DEPLOY event, and then, for each actor, builds a CPushCmd with RADIAL_PULL. Both the strength and the distance are the actor's current distance from this transform. It sets the command's Origin to our position and hands it to the actor's ExternalExecute. The logic is fine, but the names cActor and cBaseCmd only repeat their types, so a reader has to work out that one is a pull target and the other is the pull command.

I'll rename the loop variable to target and the command to pullCmd, leaving every expression and call unchanged. I'm tempted to compute the distance once instead of twice, but that is a separate change, and I want this one to be a pure rename that is easy to review. Both variables are local to the loop, so nothing else in the file or project should need updating. No new test is called for. Existing behaviour, where farther players are pulled harder toward the vortex origin, should stay exactly the same.